The print-report builders in `ReportDataService` don't compile together as one partial class. Each one uses a different field for the context factory (`_contextFactory`, `dbFactory`, `Vb`, `_dbFactory`) and a different helper for the final result. Some also import `AppEnums` as a namespace and pull in stale data-layer namespaces. The class should build again, with every report using one factory and one shared result path.

Right now this report method creates its context from `_contextFactory` and ends by awaiting `PrepareReportDataAsync(header, details, document.CompanyId, null)`. The sibling partials call other names instead: `GenerateReportResultAsync`, `GenericPrepareReportDataWithCompanyInfo`, `GetReportDataAsync`, `BuildFromRowAsync` and `GetPrintResultAsync`. One of them also declares a primary constructor taking `dbFactory`. The part that holds the real constructor stores `IDbContextFactory<DBContext>` in `_dbContextFactory`, so I'm using that field everywhere and dropping the primary constructor. Keeping per-file aliases would only spread the inconsistency further.

For the result, every report goes through `BuildReportResultAsync(companyId, <null here>, header, details)`. The company id comes first and the header and details last, so I have to reorder the arguments carefully at each call site. `AppEnums` is probably a static class, which is why it becomes a `using static`, and I'm removing the unused `Belvivex.Core.Data.DataBase` import.

A test should confirm that this report still carries the document's own `CompanyId`, so the company block follows the document. It should also confirm that a missing document still returns the empty result.